The panic alarm output screen crashes or loses its UI when Android recreates the fragment, for example after rotation or process restore. Android requires a parameterless constructor, and the fragment needs its parent activity to set up the output UI. The screen should survive recreation and still initialise correctly.

Right now PanicAlarmOutputFragment only has a constructor that takes a PanicAlarmActivity and stores it in _parent. OnCreateView inflates fragment_panicalarm_output and calls _parent.InitOutputUI(view) only when _parent is non-null. When Android restores the fragment itself, it needs a public no-argument constructor. Without one, instantiation fails. Even if the fragment did get created, _parent would be null and the output UI would silently never be initialised.

I'll add an empty public constructor. In OnCreateView, when _parent is null, I'll fill it from Activity cast with "as" to PanicAlarmActivity. I'm keeping the existing constructor so current callers don't change. Using "as" plus the existing null check means the fragment still won't throw if it is hosted by some other activity. A test should recreate the activity, for instance through a configuration change, and check that InitOutputUI runs on the new view. It should also check that the fragment still inflates when hosted elsewhere.